The tariff-to-configuration converter still calls its helpers (sub-section extraction, hex-string parsing, byte packing, word reading, date-from-day-count) through the old VALNOTRALibrary. That library has been replaced by ObteVan, so the converter sources no longer build against the current helper set. The display and DST decoders should work against ObteVan and decode tariff images exactly as before: display timeouts, display lists, page separator names and DST dates. The name ConfigurationData must also resolve unambiguously. There should be tests that pin down how hand-written tariff images are decoded.

Today the display section decoder fully qualifies every helper call with VALNOTRALibrary. That covers LibraryTariff.ExtractSubSectionsIDWithData, which splits a section into sub-section IDs with their hex data. It also covers LibraryStringManipulation.HexStringFormatToArray and LibraryBitsNBytes.UInt64CollectionToByteArray, which turn that data into a byte buffer, and LibraryListOperations.ReadWordDataType, which LoadDisplayTimeOutData uses to read the display-off timeout at index 6 and the auto display count two bytes later. The DST decoder does the same, and also calls CommonLibrary.GetPactDateByNoOfDays to build its start and end dates. All of these helpers now live in ObteVan, so the old qualifier is the only thing tying these files to the retired library.

The smallest correct step is to swap the qualifier and nothing else. I could instead add a using ObteVan directive and drop the prefixes, as another converter file already does. That would widen the set of names in scope in files that also import PririNo and VelriNex, though, and risk new ambiguities. Writing ObteVan. explicitly at each call keeps every call site unambiguous and makes it obvious that only the library owner has changed, not the logic. The decoding itself, including the skipped bytes 4 and 5, the index steps, and the early returns when ValueDataArray is empty, stays as it is.

Alongside that, I'm adding an alias that binds ConfigurationData to VelriNex.ConfigurationData in each converter file. The aim is to pin that name to VelriNex's namespace so nothing else in scope can capture it. I still need to check which imported namespace makes the bare name ambiguous, but the alias is harmless even where there is no clash.

One behavioural edge matters. In ObteVan, ExtractSubSectionsIDWithData probably returns a plain Dictionary rather than a SortedDictionary. Here the result is already assigned to a Dictionary, so the call compiles unchanged. The STOD decoder, however, relies on ascending sub-section order (1 to 6) for its loaders. It has to wrap the result in a new SortedDictionary, or it would silently depend on insertion order. For the display decoder, I should check that none of its sub-section cases depend on arriving in a particular order. The page separator path resets names before loading, and the display list path clears before loading, so each case looks self-contained.

Other converter files that import VALNOTRALibrary by a using directive need the same switch to ObteVan and the same alias. The STOD decoder is among them, and any remaining file still naming VALNOTRALibrary will fail to build and has to be found and updated.

Tests should build tariff images by hand from the layout: an 8-byte header, then sections each made of a length word, a section number and sub-section entries, then the 0xFFFF end marker. They should assert that sections split by their length word into the expected offset and size pairs, stopping at the end marker. They should also feed a display section through the converter and check the values that come out: FSelDisplayOffTimeOut, the display list contents, and that page separator names fall back to defaults for any page the tariff does not name. A DST case should confirm that start and end dates are built from the day count plus the base time. Together these show that swapping the library leaves the decoded values unchanged.